Three of the fault window tests each start their own FTP server, then run their steps inside a try/finally so the server process gets killed even when an assertion fails. That lifecycle code is repeated word for word in every test that needs an upload target. It hides what each test actually checks, and each new upload test invites another copy that someone could get wrong, leaving a stray server running. I want the start-and-always-stop handling written once and reused by these tests. Each test should keep its current steps and assertions unchanged.

Right now the email, web, and email-plus-web tests each open with the same code. It calls StartFtpServer on the "ftp" folder under temp and wraps the body in Try. The Finally calls server.Kill(). Everything between those lines is specific to the test: open the fault window, answer the contact dialog, click a menu item, pump the message loop, and assert on the outbox and on Uploads(). The server handling is identical in all three. Uploads() already assumes that same ftp root, since it reads the CYNOTEC_Upload folder under it.

The duplication isn't a bug today, because each copy does kill the server. Still, it is boilerplate that draws attention away from the assertions. It is also the kind of thing that gets copied carelessly, for example by killing the server in the try block instead of the finally, which would leave a process behind after a failed assertion. I want one place that owns the server's lifetime.

The simplest approach that fits this file is a private helper, WithUploadServer. It takes an Action, starts the server on the same path, and runs the action inside Try, with server.Kill() in Finally. The file already uses a similar style with AnswerDialogs, which takes a handler method and a lambda. I considered starting the server in the class constructor and disposing it per test. That would also start it for tests that don't upload, and it is probably slower, so I rejected it. Another option is a disposable wrapper used with a Using block, but that would need a new type and whatever StartFtpServer returns would have to be adapted. Since StartFtpServer returns something with Kill, a plain delegate helper is less work.

Each test body moves unchanged into a multi-line Sub lambda. VB closures can capture locals, and they call the instance members OpenFaultWindow, Pump and Uploads through Me, so nothing else has to change. Exceptions thrown from assertions inside the lambda still propagate through the helper's Finally, so xUnit reports the same failure and the server is still killed. The lambda runs on the same thread as the test, and that matters for the WinForms dialogs and Pump. The Action is called synchronously, so the threading stays the same.

One edge case: if StartFtpServer itself throws, no Try is entered and nothing gets killed. That matches the current behaviour. Another point worth checking is whether tests further down the file also start a server. If they do, they should use the helper too. This file's hunks cover only these three.

No new test is needed, since this is a test refactor. The existing three should keep passing with the same assertions. The email test still checks the recipient, subject, serial number, and table row in message.eml, the contact name in the attachment, exactly one upload, and that the temporary report file next to Application.StartupPath is cleaned up. The web test still checks the processor line and the fault row in the upload. The combined test still checks that the contact dialog appears once. Making one of them fail on purpose would confirm that no FTP server process is left behind.